When the update-checker query service stores client reports, two problems leave the database in a bad state. The same client key can be submitted twice before the data is saved, and the second copy is not detected, so saving fails or produces duplicates. Also, a report whose product code is not a valid GUID throws while the report is half-queued, leaving an operating-system row pending with no matching client row. Duplicate reports should be ignored, bad product codes tolerated, and nothing partial left queued.

Right now the duplicate check queries `_updateCheckerEntities.ClientDetails` with `Where(x => x.pk == cd.Pk).Any()`. That only hits the database, and the comment already admits it: rows added earlier but not yet saved through SaveData are invisible to it. I'll also check `ClientDetails.Local` with the same predicate, so anything already tracked in the context counts as a duplicate. Keeping both checks is simple and avoids relying on Find semantics or adding a separate tracking set.

The second problem is ordering. The operating system row is added to the context before the product loop runs, and `Guid.Parse(productInfo.ProductCode)` throws on a malformed code. The client row is added after the children, as the existing comment notes, so it is only queued once parsing succeeds. But an exception partway through still leaves the OS row and any earlier ProductInfo rows pending, and the next SaveData would write them as orphans. I'll collect the ProductInfos into a local list and add the OS row and the list together at the end via AddRange. I'll also switch to `Guid.TryParse` and store null on failure. That assumes `ProductCode` is a nullable Guid; I still need to confirm the entity and column allow null. Other parsing, such as InstallDateToDateTime, can probably still throw, but with deferred adds it no longer leaves partial rows.

Tests should cover: the same Pk submitted twice before a save queues only one client; an invalid product code yields a null ProductCode rather than an exception; a throw during parsing leaves no OS or product rows in Local.